Every line of dialogue in the event scenes passes the same bare literal, 0.06666667f, as its typing speed. The intent behind that number is unclear, and changing the normal pace would mean editing every call by hand. The standard speed should be defined once and given a meaningful name.

In this scene both subtitles, Reimu's "く…。" and Frandre's two-line taunt, call PrintSubtitleWithSpeed with 0.06666667f. Every other EventPlot scene I am touching, in the 0005 and 0006 series, repeats the same literal. It is probably a per-character delay of about one fifteenth of a second, but a reader cannot tell that from the number. I will give it one name, SPEED_NORMAL, on the EventPlot base class so every scene inherits it, and replace the literal at each call site. Declaring a local constant in each file would only spread the duplication around.

The WaitSubtitle durations (0.2f, 2.33f) stay as they are. They seem to be tuned per line, and folding them into this change would mix two concerns. The constant must equal 0.06666667f exactly so that timing does not change. A check should confirm that the value is unchanged and that no call to PrintSubtitleWithSpeed still uses the bare literal.